Several dialogue sequencer commands and a few game scripts no longer match the current signatures of the audio helper, the continue-behaviour setter and the buff event base method. Callers should line up with those signatures while keeping the same sound playback and continue behaviour.

Right now this command calls TryPlaySoundWithID with a named recursiveSearch: true. It calls SetContinueBehaviour with no arguments, relying on defaults, and later with the named continueImmediately and hitSpaceToContinue. It also ends the command through EndCommand(shouldReset: false). Sibling commands use the same named style, and one of them passes allowOverlaps: true. These names and defaults probably no longer fit the reworked helpers. I would rather pass every argument by position and spell out all three continue flags as false than bring back optional parameters. That makes each call state plainly what it does.

The null-sound caller needs a (GameObject) cast, probably because the subject argument now has more than one overload. The buff override has to forward hitResults to the base method. The risky part is that the audio calls drop recursiveSearch and allowOverlaps and use the two-argument form. I still need to check what that form does for child emitters and for overlapping sounds.

A test should pin down three cases. A valid event waits and continues on space. An invalid event ends with the default behaviour. When continue is disabled, the command ends without resetting.